The reminder defaulting in this DAO clutters its date arithmetic with explicit numeric casts on the activity type's `Vorlage` and `Minutes` values, which obscures a simple calculation. It should read plainly while computing exactly the same reminder dates and times.

When an activity type is present, the code sets `baseEntity.Reminder` in one of two cases. If `WithoutTime` is set, it is now plus `Vorlage` days and `Minutes` minutes, truncated to `.Date`. Otherwise, if the reminder is still `DateTime.MinValue`, it is the same value without truncation. Both calls cast `Vorlage` and `Minutes` to double before passing them to `AddDays` and `AddMinutes`. Those methods take a double, so the casts are probably redundant. That holds only if both properties are a type that converts to double implicitly, such as an int. A decimal would not, so I need to check the property types before dropping the casts.

Once the casts are gone, the branches, the `.Date` truncation and the `MinValue` guard stay as they are, so behaviour should not change. The same tidy-up is happening in the locator's `ResolveDaoType`. A test should pin down both branches: a whole-day reminder with no time part, and a timed reminder that is set only when no reminder already exists.